On the UniPay III, a swipe reply shorter than usual makes the card-data parser fail, so the swipe never reaches the application. Separately, when no DFEE25 tag is present, the reversal flag is read wrongly from the status bytes. Both should give correct card data.

When no DFEE25 is present, the parser takes the result code and flags from the status bytes. It builds the result from resData[4] and resData[5], and reads emv_hasAdvise from bit 0 of resData[4]. But it reads emv_hasReversal from bit 1 of resData[5], which is the low byte of the result code. An approved reply whose low byte is 0x02 therefore reports a reversal it does not have. Both flags live in resData[4], so the fix is to read the reversal bit from that same byte. A test with status bytes 01 02 should pin down APPROVED, advise true and reversal false.

In the MSR branch, the fallback `else` allocates resData.Length - 16 bytes. For a reply shorter than 16 bytes, that size is negative and the allocation throws. I plan to enter that branch only when resData.Length >= 16, instead of clamping the size, so that short replies skip it. What short replies then end up with depends on later code, which I still need to check. The test should pin down that a 13-byte swipe reply comes through with msr_rawData equal to the full reply.